The mod update flow no longer drives the application, configuration and modification states the way their handlers expect. The state names were reworked around the actual steps (check, download, downloaded, done, and so on), but the update provider still asks for "updating" states and waits for an "after done" state. Those values no longer match what the handlers act on, so a manual update or a post-download refresh does not start the right step and may time out. The provider should request the states the handlers react to now, and wait for the application's real completion state.

Right now the provider sets the application to States.Updating before it refreshes configurations. After the user confirms, it sets Updating again and waits up to 120000 ms, polling every 250 ms, for States.AfterDone. It also pushes configurations to their Updating state and modifications to theirs. The application handler now switches on Check, Download, Downloaded, Done, Repaired and the error states. Check runs the check step and Done runs the done step. The provider's old values no longer line up with any of those steps. The configurations side now treats Done as the settled state and Unknown as the fallback.

I am mapping each request to the state that actually runs the step I want. Starting an application update means States.Check, because that is what the handler's Upgrade command sets, and Repaired is rewritten to it as well. Completion means States.Done. For configurations I am using UpdateManual, which is probably the value the configurations processor treats as a forced refresh. For modifications I am using Unknown, which probably makes their processor re-evaluate from scratch. Both guesses need a look at the processors before I rely on them. Another option is a translation layer between the old and new names. But the old names carry no meaning in the handlers any more, so keeping them would only hide the mismatch. An edge case: setting Check while the application is already in Check may not raise a change event, so the wait could stall. I need to check how the state setter behaves in that case.

A test should mock the status manager and pin down each value. It should check that the application is set to Check, configurations to UpdateManual and modifications to Unknown. It should also check that the post-confirmation wait targets States.Done with the 120000 ms timeout. Any other callers still using the old names need a check too.